The police car's siren state is not checked on the other client. The vehicle test asserts only that `police.siren` flips on and off. It never confirms that carl actually sees the siren light come on while the siren runs and go dark again afterwards. I want the test to pin down that visible behaviour.

Today the vehicle test has dave turn the siren on and off from the driver's seat. It then waits only on the `siren` flag of the `ShEmergencyVehicle`. That flag says nothing about what carl's client renders. The test scene gives the siren a child light through `ClEmergencyVehicle`'s `policeLights`. The scene setup is being changed so the light starts disabled and the siren gets a looping blank `AudioSource` clip. That setup makes a visible on/off check meaningful.

In the test I look up the `Light` under the police car's "Siren" child with `GetComponentInChildren<Light>(true)`, passing `true` so the search also covers inactive GameObjects. I assert it is off before dave acts. Then I fold `light.enabled` into the existing `Play.Until` waits, so each condition covers both the flag and the light. That keeps a single wait per step. It also avoids a race where the light lags behind the flag. The test should fail if the light stays on after Siren Off.